Every engine test class carries its own copy of the same helpers: a temp save folder, typing command lines, sprite lookup, tapping a sprite, capturing printed output, and a "fresh start" that resets the game's statics the way a new process would have them. The copies have drifted. Each resets a different subset of statics, and taps round coordinates in different ways. Tests can leak state into each other depending on which class ran first. The save/achievement tests should use one shared, complete fresh-start and input helpers, and behave as they do now.

In this class, `Start(save)` resets a handful of statics before launching the main menu with `Program.Start("MainMenu", save, 1)` and walking past the splash screen with "frames 30", "tap 640 360", "frames 100". The statics it resets are `Equip.online`, `show_achievements`, `TutorialOn`, `TutorialOpen`, both queues, `AlternateMenu`, `NewWorld`, `World`/`Livello`, `LocalStats`, pause and time scale, `_firstRun` set through reflection, and the StoreKitManager static fields. The class also defines its own `Tmp`, `Run`, `S`, `Report`, `Out` and `Tap`. The report and store test classes hold near-identical versions, and each resets a different set of fields. For example, the report tests clear `CurrentFX` and `LinearRails`, while this class never does. Since all of these classes share the "engine" collection and one process, a field that one class leaves dirty can reach another.

I will move the shared pieces into one static support class and pull it in with `using static`. That way the call sites keep reading `Run(...)`, `S(...)`, `Tap(...)` and `Out(...)` unchanged. Its `Fresh` resets the union of what the classes reset, plus a few more fields: `MusicLoud`, Facebook authentication, FX time, trap dragging, `stopCoroutines` and `Trail_Maker.Online`. Its defaults are tutorials on and first run still to come, which is what this class already wants. The shared `Start` probably calls `Fresh` and then `Program.Start`. I still need to check its exact parameters against the report tests, which pass a scene, a level and a tutorial flag.

One problem comes from the shared names. If this class keeps a local `Start(string)`, it shadows the imported `Start` and becomes confusing. So I will rename the local one to `StartAtTitle`, which does the shared `Start(save)` and then `ToTitle()`. The splash-skipping sequence lives in `ToTitle` because the store tests need exactly the same steps. I considered simply calling the shared `Start` and `ToTitle` at each of the seven call sites. A named step reads better in these long scenarios, though, and it states that each restart lands on the title.

`Tmp` now takes a prefix, and "save" keeps the folder names as they were. The `Report` property and `Out(params string[])` move to the shared class, with `Out` now built on an `Out(Action)` overload. The `System.Reflection` import is no longer needed here. The test bodies stay the same apart from these renames.

The one real behaviour change is in `Tap`. This class rounded with `Mathf.RoundToInt`. The shared version formats with `"0"` under the invariant culture, as the report tests did. At an exact .5 coordinate those two can round differently. A one-pixel shift should not move a tap off a sprite, but if a tap starts missing, that is the first place to look. Invariant formatting also removes any risk of a decimal comma under another locale.

As for what the tests must pin down, the three facts here should pass unchanged. First, achievements unlocked in play and in the store pop-up are listed after a restart and cleared by reset. Second, gold, max level, trophy and tutorial progress come back after a restart, and a damaged eq.txt starts afresh. Third, queued pop-ups show one at a time and each only once. Running these classes together in either order, with `Engine.LastError` still null, is the check that the shared fresh start really isolates them.